A monster moving along its path never treats a dwarf standing on hex 0 as found. It walks on as if no dwarf were in reach. Dwarves on hex 0 should be detected like dwarves on any other hex, so that monster behaviour is the same across the whole map.

During a monster's move, the code takes the monster off its hex and initialises foundIndex to 0. It then walks the path nodes up to movesRemaining and breaks when it reaches a dwarf. After the loop, foundIndex == 0 is read as "no dwarf reached", and the monster is placed at currentPath.nodes[movesRemaining]. The existing comment admits that hex index 0 can never count as a found dwarf. So a value that is also a real hex index doubles as the "nothing found" marker, and a dwarf at index 0 is silently lost.

I'll start foundIndex at -1 and test for -1 instead. That value can never be a hex index, so no real location is given up, and the comment needs correcting to match. Where foundIndex is used later, for example when the monster stops at or engages the dwarf, it now can legitimately be 0, and that code still needs a check that it does not special-case zero. A test should place a dwarf on hex 0 within the monster's reach and assert that the monster finds it and does not move to the end of its path. A second case with no dwarf on the path should still send the monster to nodes[movesRemaining].